The adult-purchase button writes its action-code field into the C:/log.txt log as 2, which is the same value another action probably uses. Because of this, adult purchases can't be told apart from other actions when the log is analyzed. Both of its log entries, the 'T' one and the 'Y' one, need to carry the code that identifies buying an adult, which is 4.

In GameMode 1, player one against the virtual opponent, BuyAdultButton appends a semicolon-separated line to C:/log.txt. The line holds the player name, the round, a timestamp, a quoted letter ('T' in one branch and 'Y' in the other), an action number, and then the player's ReturnObjects counts. Both branches hard-code the action number as 2. It was probably copied from a neighbouring button's logging block. I plan to change that literal to 4 in both branches. I'll leave the quoted letters and the ReturnObjects fields alone so the column layout matches the other log writers. A shared constant or helper for action codes would be cleaner, but every button builds this string inline. Changing just the number keeps the fix small and lets any existing log parser keep working.

Before I do it, I should check that no other button already writes 4, because a collision would recreate the ambiguity. In the same pass, EndTurnButton gets a call to controller.thisPlayer.ListInventory() before NextTurn, and Controller calls virtualOpponent.ListPlayerStats() after adding round stats. These are debugging aids for the same logging work. A test should buy an adult in GameMode 1 through each branch and confirm that the logged line has 'T';4; or 'Y';4; in the expected position.